In the card-throw method of Card_Vibros, two of the three random torque axes are named randomTorqueX and randomTorqueY, but the third is just `z`. Please give it a name that matches the others. It should be clear that it is the Z torque, and the throw must behave exactly as it does now.

The card-throw method in Card_Vibros draws three random values with Random.Range(0, 1000) and passes them to rb.AddTorque with ForceMode.Impulse. Two of them are called randomTorqueX and randomTorqueY. The third is a bare `z`, which makes the reader stop and wonder whether it is a position or a torque component. I'll rename it to randomTorqueZ so the three axes read alike. The same kind of cleanup is happening in the dice and voice scripts, where names like i1 and VVV become torque6x and clipIndex.

This is a rename only. The local is used in two places, its declaration and the AddTorque call, so both must change together, and nothing outside the method can refer to it. The range, force mode, argument order and surrounding scale, constraints and position code all stay the same. A test could compare the torque applied for a fixed random seed before and after, but a clean compile is really the check that matters.